The test helper that launches built programs assumes every program's project sits in a "src" folder directly under a part directory. Some programs, such as CFAnnotations, nest their project one level deeper. Tests need to launch these programs too, so the helper should accept an arbitrary project location.

Today `Programs.Run` takes a `part` name and builds the executable path as root/part/src/bin/configuration/net48/exe. Here root is found by walking up from the test's base directory until Recipes.sln appears, and configuration is the name of the parent of the base directory. The hard-coded "src" segment is the problem. A program whose project lives at 005_CFAnnotations/src/CFAnnotations cannot be reached, because bin sits under the nested folder. I could add an optional subfolder argument. Letting the caller pass the full relative project path is simpler and covers any depth.

So I rename the parameter to `project`, drop "src" from the combine, and update the doc comment. Callers must change as well. The existing CFMultipleRelationships test now passes "001_CFMultipleRelationships/src". Passing a forward slash within one Path.Combine segment probably works under Mono on Unix. New tests for CFAnnotations and CodeFirstConsole should pin down that the nested path resolves and that each program runs and writes the expected rows.